The skill-module test that checks the spoken replies for a missing desktop layout and for music that cannot be played leaves a mark on the machine it runs on. Starting the layout manager writes the window layouts file in the user's data folder, so running the test suite changes a developer's real saved layouts, or creates the file where none existed. The test should leave that file exactly as it found it, whether the assertions pass or fail, so the suite can be run on a working machine without disturbing its saved layouts.

Right now LayoutAndMusic_NameWhatWasAskedFor calls LayoutManager.Instance.Initialize("en") and then drives ClientSkillModuleController through a LoadLayout intent for "Holiday" and a PlayMusic intent. Initialize adds the default layouts and writes them all back to Paths.WindowLayoutsFilename, which lives in the real user data folder. Nothing in the test undoes that write. The action engine file tests have the same problem, since they write that file directly, so this is best fixed with one shared helper rather than a separate fix in each test class.

I'll add a small disposable, KeptFile, in the tests' common namespace. It reads the file's bytes when constructed, or records that the file was absent, and on Dispose either writes the bytes back or deletes the file. Wrapping the whole test body in a using block means the restore also runs when an assertion throws, which a cleanup line at the end of the test would miss. I prefer keeping the raw bytes over reloading and re-saving through LayoutManager: that would run the same serialisation path and could change the file's content. Redirecting Paths to a temporary folder would isolate the test better. But that would mean changing how Paths is set up for the whole "EvritraPaths" collection, which still needs a look before I rely on it.

Some edge cases. If the file did not exist beforehand, Dispose has to delete it and not leave an empty file behind. The helper restores only the file on disk, not the in-memory state of the LayoutManager and controller singletons, so later tests still see whatever Initialize loaded. The check is simple: after the test runs, the layouts file should have its earlier bytes, or be absent if it was absent before, in both the passing and the failing case.